Code outside the resolver cannot compare a searched name against ficha names the way the resolver itself does, which is case- and accent-insensitive. It also cannot read the CUIT a ficha declares in its header. The client-access and plantilla flows need both, so their matching stays consistent with how fichas are resolved.

Right now ClientFichaResolver keeps its header reading private. CuitDeCabecera returns the raw value of the cuit: line, or null, and Digitos cleans it up. Other code, probably the playground service that builds the client plantilla with the Origen, Ficha and DeLaFicha fields, needs the same information. Without a public entry point each caller would parse headers again or invent its own name comparison, and those would drift apart. So I'm exposing a thin public Cuit(ruta) that chains the two existing private helpers rather than making them public. Callers then always get the CUIT as digits only, and an empty string when the header declares none.

For names I'm adding a public Clave. It decomposes with FormD, keeps only letters and digits, lowercases with the invariant culture, and returns null when nothing is left. The null matters: two blank or punctuation-only inputs should not count as a match. Tests should cover these cases. "Pérez S.A." and "perez sa" must give the same key. Null or "--" must give null. A ficha without a cuit: line must give "". A formatted CUIT must come back as bare digits.